After the driver enters a truck plate that has loads, the plate is not stored for the user, and the app jumps straight to the home tabs. That skips the first-sign-in tutorial and the Android location notice. The plate should be kept so later move fetches can read it back, and sign-in should then continue along its normal route.

Today the plate page's view-moves handler checks that the plate is not empty and has loads for the current carrier. It then sets AppConfiguration.LicensePlateNumber and navigates directly to "BrokerageTabbedPage". The value lives only in configuration, so the user's stored preferences never get it, and TaskRunner probably reads the plate back from there on each fetch of the moves. The hard-coded navigation also ignores what LoginProvider.RouteToHome decides: the tutorial's welcome on a first sign-in, and the location disclosure on Android.

I am splitting the routing. RouteToHome sends Europe to the plate page first. The old tail becomes RouteAfterPlate, and the plate page calls it after saving through SignUpDatabase.SaveLicensePlateAsync. Calling RouteToHome from the plate page would loop back to the plate page in Europe. The carrier-selection path also needs to send Europe to the plate page. A test should drive ViewMovesCommand with a real plate and check two things: GetUserPreferences holds the plate, and exactly one navigation goes to one of the three possible pages. The test should clear the saved plate when it finishes.